Several test classes each carry their own private copy of the same small helper. It builds a fresh UserHelper, loads the persisted user with initUserMessage, and returns it, so assertions can check what was actually saved. The copies sit in HouseTest, ProfileTest, ShopTest and ServerGameTest, and perhaps elsewhere. The shared test base should offer this once, under a name that says it reads the saved user. Each test then asks the same way, any change to how saved state is read happens in one place, and new tests stop pasting the helper again.

Right now HouseTest, ProfileTest and ShopTest each declare a private static Save(). ServerGameTest declares a protected static one for its subclasses. All the bodies are identical: new UserHelper(), initUserMessage(), return it. Tests use it to compare persisted balances and capacities against expectations, for example goldNumber, diamondsNumber, packMaterialCapacity, packComponentCapacity, rechargeMoney, playerLevel and carTeamName. Sometimes they also grab the user to edit it and call saveUserMessage, as the level-up test in ProfileTest does.

The problem is duplication. The same three lines are copied across classes that all derive from GameTest. The name Save() is also misleading, because the helper loads rather than saves. A reader of Assert.Equal(before.goldNumber + 100, Save().goldNumber) could reasonably think something is being written. I want one protected static helper on GameTest, named for what it does, SavedUser(). Every call site then reads as "the user as currently persisted."

I'll put it on GameTest rather than on a separate static utility class, because every affected class already inherits from GameTest. ServerGameTest sits between GameTest and ServerTest, and its protected copy becomes redundant once the base has one, so I remove it too. Otherwise it would shadow the base or leave two names for one thing. I keep the semantics exactly as they are: a fresh object per call, read from storage each time. Several tests depend on that. They take a `before` snapshot, act through taps, and then call the helper again to see the new persisted values. Caching the instance would break those comparisons silently. The same goes for tests that call it twice in one assertion pair, such as the diamonds and capacity checks after an expansion. Each call must reload.

The edge cases are mostly about not changing behaviour. Tests that mutate the returned user and call saveUserMessage(false) still work, because the object is theirs. Tests that drive diamonds down with MainScreenTopDataManager.instance.UpDateDiamonLabel(-SavedUser().diamondsNumber + 5, 0) need the read to reflect storage at that moment, which a fresh load gives. The ServerTest scenario that switches to a second install directory calls the helper after rebooting. Since the helper holds no state, it picks up whatever that install has persisted.

Besides adding the helper to GameTest, every call site in these classes moves from Save() to SavedUser(), and each local copy goes away. Other test files probably carry the same pattern and need the same sweep. I'll search the test project for "static UserHelper Save" and for "Save()" to catch the rest. I'll also make sure no test class keeps a conflicting member with the new name.

There is no new behaviour to test here. The existing suites are the check, and they should pass unchanged in their assertions. What matters is that the house, profile, shop and server tests still observe real persisted values after each action. In particular, the before-and-after comparisons should still see the gold gain from selling a part, the diamond cost and capacity growth from an expansion, and the unchanged capacity when diamonds fall short. If any of those starts passing trivially or failing, the helper no longer reloads from storage.